The checkpoint scripts still build their HUD and result strings through the Boo/UnityScript runtime helpers, and they import Boo.Lang.Runtime and UnityScript.Lang only for that. Every position label, the lap/position line and the end-of-race "Position N" text goes through these helper calls. That ties plain C# scripts to legacy runtime assemblies and makes simple text formatting hard to read. These scripts should depend only on System and UnityEngine. Each label must still show exactly the same text as it does now, so players see no difference.

Right now FixedUpdate in checkpoints computes a rank for each enemy car and for the player. It writes each enemy's rank into a TextMesh through RuntimeServices.op_Addition(string.Empty, position). It also builds staticText.text by nesting three op_Addition calls around " Lap: ", CarCheckpoint.currentLap, " Position: " and position. OnTriggerEnter sets ResultText to op_Addition("Position ", position). The only reason the file imports Boo.Lang.Runtime is this string building. I don't see anything else in it that uses UnityScript.Lang, but I'll check that before I drop the import. The same pattern appears in checkpoints1, in its FixedUpdate and in its trigger handler.

All of these operands are ints and string literals, so ordinary C# string concatenation and int.ToString() give the same result. For the three enemy labels I'll use position.ToString(). It says directly what the empty-string prefix was for, and it avoids an odd "" + int expression. For the mixed cases I'll write the concatenation in one line, for example " Lap: " + CarCheckpoint.currentLap + " Position: " + position. It keeps the literals in the same order, so the leading space and the labels don't change. I'm choosing this over string.Format or interpolation because the concatenation matches the old output character for character and reads the same way the nested calls were meant. An int can't be null, so there is no null-to-empty case to worry about. One thing to confirm is that ToString on these ints uses the current culture. For small positive integers that never adds separators, so the text stays the same.

The ranking logic, the distance-to-checkpoint values and the order in which values are updated all stay as they are. That includes the player's value being computed last, so this step compares the enemies against the player's previous value. Only how the strings are formatted changes. I'm making the same change in checkpoints1 so both classes stop needing the Boo imports. Other scripts in the project probably still call RuntimeServices or other UnityScript.Lang types. They need a look before the legacy assemblies can be removed from the build. If any remain, this change still works, because it only removes this file's use of those types.

A test should set CarCheckpoint.currentLap and trigger the position calculation. It should then check that staticText.text equals " Lap: 2 Position: 3" (with those lap and position values), that each enemy TextMesh shows the bare rank digits, and that finishing the race sets ResultText to "Position 1". It should also check that the scripts compile without the Boo and UnityScript assemblies referenced.